Email and SMS notifications are never sent. Every notification path looks up the recipient's email address and mobile number by table name and entry ID, and then sends only when the value is non-empty. After the lookup, both values are still the empty strings they started as, so every channel is skipped. Whatever the lookup finds should reach the caller, so that records with contact details actually get their messages.

Each caller sets two local strings or fields to "" and then awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. It throws away whatever the call returns. The strings go in by value, and an async method cannot take ref or out parameters, so the helper has no way to write back. The later checks against "" therefore always see empty strings, and no email or SMS is sent, whatever the lookup found.

I will have the helper return the two addresses as a pair and deconstruct that pair straight back into the caller's variables, for example (_sendToEmail, _sendToSms) in this file. One option is to make the helper synchronous with out parameters, but that blocks on the database lookup. Another is to pass in a mutable holder object, but that adds a type at every call site. Returning a tuple keeps the call async and changes each caller by one line. I keep passing the initial values in, so the helper's parameter list stays the same and can probably still use them as defaults. The helper itself has to change to match.

Edge cases: when nothing is found, the helper must return "" and not null. Every gate compares with != "", so a null would slip through and trigger a send to no one. Discarding the returned tuple still compiles, so a call site I miss keeps the bug silently. I need to search the whole project for every caller, because there are many across the models. A test should check three cases: a record with only an email triggers only the email path, one with both triggers both, and one with neither sends nothing.